The test helper that answers Mono's file dialog by typing a path and pressing Open exists as identical private copies in two test classes. I'd like one shared copy, so that any fix to how the dialog is found or driven applies to every test that uses it.

Two test classes each have a private static AnswerFileDialog. It starts a Timer with Interval 50. On each tick it scans Application.OpenForms for a visible form whose type name ends in "+DialogForm". When it finds one, it disposes the timer, sets the text of the first ComboBox with DropDownStyle.DropDown to the path, and clicks the button whose text, with "&" stripped, reads "Open". The two copies are word for word the same. That is plain duplication, and the copies will drift the first time one of them gets patched.

The helper class that already holds the public static Find<T> and another timer-driven helper is the natural home for it. AnswerFileDialog depends on Find anyway. I'll move it there as public static and delete both private copies. The callers in both classes then need to reach the shared one, probably through a static import or a class qualifier, so I still need to check how Find is referenced today. The behaviour stays the same, so the existing attachment and dialog tests are the test: they must still pass unchanged.